Each app test class, including ViewsAndSearchTests, carries its own private copy of the same auto-confirming dialog stub, and the copies have drifted. Some keep alerts and some don't. I want a single shared stub that every test class uses, so tests behave the same and new ones don't paste another copy.

Right now ViewsAndSearchTests declares a private sealed Yes implementing IDialogService. It returns true from ConfirmAsync, picks option 0 from ChooseAsync and ignores alerts. TaskDetailTests, BoardSheetsTests and SettingsTests have identical copies. OfflineTests and MainScreenTests have variants with an Alerts list, and they record alerts differently. OfflineTests stores the message plus a newline and the detail, while MainScreenTests stores only the message. I'm moving one public Yes next to AppTestPlatform. It keeps alerts in the OfflineTests form, because that is the richer one and it costs the tests that ignore alerts nothing.

In this file the private class goes away, and existing uses of Yes should pick up the shared type without other edits. The same applies to the other test classes. MainScreenTests is the edge case. Any assertion that compares an alert to the bare message will now see the message with a newline and detail attached, so those checks need a look and may need a contains-style match. The tests keep running in the AppTestPlatform collection with parallelization disabled, so the shared Alerts list isn't hit concurrently. Each test should still construct its own instance.